The database layer has a few spelling and naming slips that make the code harder to read and search. The abstract DetachDatabase parameter is spelled "datatabse", and a local in the table-refresh loop uses a PascalCase name, RunType. These should read cleanly, with no change in behaviour.

This file declares the abstract DetachDatabase with a misspelled parameter, "datatabse". Inside the loop that refreshes tables, a local RunType is read on every row from the [C] table, where ORIGIN = 'RUNTYP'. It decides whether to skip every table except AccountSummary when the run type is ITEM. The PascalCase local reads like a property, and the ExecuteScalar call has a redundant pair of parentheses around it. I am renaming the parameter to "database" and the local to runType, and dropping the extra parentheses. The query, the comparison against "ITEM" and the continue stay exactly as they are. The same kind of cleanup is happening in the other database and viewer files.

Renaming a parameter on an abstract member can matter if a caller passes it by name. So I still need to check the overriding DetachDatabase implementations and their callers for named arguments. I will probably align the override parameter names too. No behaviour changes, so a build is the main check. Any test of the ITEM run-type filter should still pass unchanged.